The schedule-board cell grid on ContractManager is exposed under the misspelled name `poins`. This is confusing to read and search for, and it leaks into tests. The field should be spelled `points` everywhere it is declared and used, with no change in behaviour.

ContractManager declares `ShedulePoint[,] poins` as a 24*4 by 7 grid. Each ShedulePoint writes itself into `poins[i, j]` in Awake, so the grid is filled before any Start or Update reads it. The contract view code reads the same grid to position blocks, including blocks that wrap past either end of the day, and it uses `poins.GetLength(0)` as the slot count. The save tests also index it. The name is simply a typo. I'll rename the field itself rather than add a correctly spelled alias, because an alias would leave two names for one array. The field is `[HideInInspector]`, so probably no serialized inspector data depends on the name, though that deserves a quick check.

Every reference has to move together, or the build breaks. That covers the registration in ShedulePoint and its doc comment, the position maths for wrapped and overflowing blocks in the contract view code, and the `Booked` helper in SaveTests. The grid size, the indexing and the Awake ordering all stay as they are. The existing save test, which checks that booked slots hold a contractView before it saves and restarts, should keep passing and is enough to confirm that behaviour is unchanged.